The sync jobs have accumulated redundant code. Lists are allocated and then immediately overwritten, values are copied into locals that are never used, and column types are looked up by string name. This noise makes the jobs harder to read and maintain. The code should be tidied up with no change in behaviour.

In this job, `Commodities` is created as an empty `List<string>` and then immediately replaced by the result of `getCommodities.getPartNumbers()`. The throwaway allocation serves no purpose, so I'll initialise the variable directly from the call. The `expiry_date` and `lst_chg_date` DataColumns get their type through `System.Type.GetType("System.DateTime")`. That is a runtime string lookup that `typeof(DateTime)` expresses more directly, with compile-time checking, and it resolves to the same type. I'm deliberately not touching the fact that `list.Columns.Add` receives fresh `new DataColumn(...)` instances rather than `expDate` and `lastActivityDate`. Changing which columns get added would alter the staged table's shape, and that is out of scope for a no-behaviour-change cleanup.

The same redundant pattern appears in the other sync jobs, and I'll fix it there too. In those jobs it shows up as the pre-allocated `facList`/`facilities`/`transactions` lists, locals that mirror order fields and are never read, and an unused `XmlSerializer`. One caution: in `CreateSoapEnvelope`, the locals like `orderNo` and `qty` feed the SOAP string, so they must stay. A test should confirm that the staged columns, envelopes and output are identical before and after the cleanup.